The Ibda project view models decide editability, sendability and card printing by comparing ProjectStatusID against the bare number 11. Nobody can tell which status that is, and it can drift from the status definitions. The checks should say by name which project status they mean, and behave exactly as they do today.

In this view model, a sent project cannot be sent again: CanSendToArbt is false. CanPrintIbdaCard becomes true only when ProjectStatusID equals 11. Editing is allowed only at that same status while registerationEnabled is true, or in releases mode. The same magic 11 shows up in a sibling view model, where the editing check uses isClosed. A view also compares against 19 and 14. The ProjectStatuses enum already names these values, so I'll compare against (int)ProjectStatuses.NominatedForFinalFiltering. I'm not adding a new constant or helper because the enum is the existing source of truth. The comment above the block also changes so it names the status and not the number.

This only holds if NominatedForFinalFiltering really is 11 in ProjectStatuses. I'll check the enum before relying on it. The same goes for PendingAttachedProjectForms being 19 and PendingApprovalOfScientificCommittee being 14 in the view. Behaviour must not change. A useful test sets a sent project to status 11 and checks that it stays printable and unsendable, and that editing follows the registration flag. It should also check that any other status turns printing off.